When a game such as FeatureVille is opened, left with back, and opened again, one back press reaches the game's BACK_BUTTON_PRESSED handlers more than once. The view that was left earlier still hears the button. Each press should reach the game's events exactly once, however many times the game has been reopened.

The game view subscribes BackButtonPressed to EventManager.TransitionToPrevious. On exit it unregisters its GE2GameManager events with UnRegisterAll, but it never removes that TransitionToPrevious subscription. Probably because of this, the view that was left stays subscribed. When the game opens again, a back press calls both the old and the new handler, and both forward BACK_BUTTON_PRESSED into the shared GE2GameManager.Events, so listeners hear it twice. The fix is to unsubscribe in the exit path with `-=`, next to the existing cleanup and before OnGameExit. That keeps subscribe and unsubscribe symmetric. The alternative is guarding inside BackButtonPressed against a stale view, but that would leave the stale subscriber in place. I still need to check that the subscription uses the same handler and instance, so that the removal actually matches it.

The test goes to the lobby, opens FeatureVille, backs out, and opens it again. It registers a counting callback on the "BACK_BUTTON_PRESSED" event only after the second open, then presses back once and asserts the count is 1. Registering late means the count reflects only the press under test.